Trial users can record for as long as they like; nothing ends a take at the trial time limit. Users on the demo licence are also not treated as trial users. A trial recording should stop on its own at the limit, and the window should return to its stopped state.

The handler for `LicenceChange` sets `m_isTrial` only when there is no licence or the licence type is `Trial`. The licence manager reports `Licence.LicenceType.demo` when no licence file exists, so demo users probably end up with `m_isTrial` false. I'll make the demo type count as a trial alongside the null case. Whether any other code still relies on the `Trial` value needs a look. Separately, the periodic UI update that shows elapsed time and recorded fps never acts on the trial state. Recording simply runs on.

That periodic update is the natural place to check the limit, because it already reads `m_recorder.ElapsedMs`. When the session is a trial, the recorder is recording and the elapsed time is at or past the limit, I'll call `m_recorder.stop()`. I won't set the window's controls here directly. The recorder's stop event already moves the window into its stopped state, so a manual Stop and an automatic stop share one path. Checking `IsRecording` keeps later ticks from calling stop again. A test should confirm that a demo licence marks the session as a trial, and that recording ends at the limit and not before.